The main window's code-behind is harder to read than it needs to be. It reaches WPF types through a namespace alias that mixes with plain references. It wraps lambdas in explicit delegate constructors and casts. It uses names like "chrome" and "image1" that say nothing about what they hold, and in one place it fetches a resource into a variable that is never used. I want this code tidied so it reads consistently and the names match their meaning. Nothing visible should change: focus highlighting, tray icon handling, balloon tips and language switching must all behave exactly as they do today.

Right now the file imports System.Windows normally and also aliases it as D. That gives two spellings for the same things: Application.Current in one place, D.Application.Current in another, and D.WindowState next to WindowState. TextElement is reached as D.Documents.TextElement because System.Windows.Documents isn't imported. If I import that namespace directly and drop the alias, every reference becomes plain. The thing to watch is name collisions. Adding System.Windows.Documents brings in types like Hyperlink, Run and Block, and I need to check that nothing already used unqualified in this file now resolves ambiguously against them. The file already uses Application and WindowState without the alias, so those aren't a concern.

The handler registrations have the same noise. handleGotFocus and handleLostFocus are already typed as RoutedEventHandler, so wrapping them in new RoutedEventHandler(...) before passing to AddHandler is redundant. AddHandler takes a Delegate, and the variable is already that type, so nothing changes at runtime.

Messenger.Default.Register is called with new Action<T>((T msg) => ...) in two places, RegisterShareFileTipNotificationMessage and RegisterLanguageChangedMessage. Register<T> already expects an Action<T>, so a bare lambda, msg => ..., is inferred to the same delegate type. The same goes for DispatcherHelper.CheckBeginInvokeOnUI, which gets a lambda cast to Action. I should confirm the parameter is a plain Action, not Delegate, before dropping the cast; otherwise the lambda won't compile. I'm leaving the outer dispatcher call in the share-tip handler alone, since I'd rather keep this pass to the clearly redundant parts. When I unwrap these, I have to keep the closing parentheses balanced, because each wrapper has its own extra one.

For naming, the DependencyPropertyDescriptor for WindowStateProperty is called "chrome", but it has nothing to do with window chrome. It watches the WindowState property, so windowStateDescriptor fits. In the sync-state handler, "image1" holds the boosted tray icon resource, so boostedIcon says what the comparison with NotifyIconImageSource is about. In AddFocusedEffect, a local reads "Ixtelin.FocusVisualStyle" from application resources and is never used. Removing it drops one dictionary lookup, which has no side effects worth keeping.

Some oddities stay as they are. setGlowThickness picks new Thickness(0) in both branches of the maximized check, so the conditional is pointless. AddFocusedEffect's else branch also assumes any non-UIElement is a TextElement, and would throw if it weren't. Both deserve separate thought, but changing them here would mix behaviour changes into a readability pass. Within this edit I only change how TextElement is named, not the cast logic.

There is no new behaviour to test, so verification means showing nothing moved. The project should build without ambiguity errors from the new using. Tabbing through controls should still show the yellow drop shadow, and focusing a text element inside a document should still get the white background, with both cleared on focus loss. Maximizing and restoring the window should still update the glow thickness resource and min size. The boosted tray icon early-return should still work. A share-file tip message should still show and close the custom balloon. Switching language should still relabel the four tray menu items.